When a device hasn't kept the match report the server has already shown, the older tabbed match report should open and work. Its tabs should switch views, the highlights' innings tabs should switch innings, and tactics should show its mode status, so players can still read that report.

Right now the page setup builds the innings tabs for LiveHilightsContent inline. It finds the "inningTabs" node and gives it a ToggleGroup. It then takes firstInningToggle, secondInningToggle and superOverToggle, turns on only the first, and reparents each under the group with worldPositionStays false. It gives each a "Label" Text and wires onValueChanged to "SetTabContentStatus". The tabbed MatchReportPopup's highlights view probably needs the same innings tabs, since the test clicks hilightsReportContent/inningTabs/secondInningToggle. Copying this block into the new report prefab setup would duplicate it, so I'll pull it into an InningTabs helper that takes the content component. I'll call it here and from the tabbed report setup.

I still need to check that HilightsReportContent uses the same toggle field names and a SetTabContentStatus method. The helper's parameter type has to accept both views. A test should open the tabbed report on a fresh data directory, switch to the second innings and see hilightsReportNode(Clone) rows. The live highlights tabs should behave as before.